The NewFromEMS dialog still leans on two outside helpers: a file-info key table under ALDATO.Properties and a shared extensions helper for the ".gdml" suffix. That ties the dialog to parts of the project it should not need just to build a new mill-turn machine. The dialog should work without them. The new GDML should still record the machine's file name and the kinematics editor role in its info. The custom data should still point each machine and controller at its own .gdml file, so saved files stay the same.

When a machine is created from EMS, the dialog fills in `_dlg.gdmlController.Content.GdmlInfo` under two keys, `GdmlFileInfo.MachineFileNameInfo` and `GdmlFileInfo.MachineConstructorInfo`. Those keys come through a using alias to `ALDATO.Properties.GdmlFileInfo`. The values are the machine name plus `Extensions.GdmlExtension`, and `Properties.Resources.KinematicsEditorRole`. Later, the custom data XML builds the Machine and Controller elements, and their `Kinematics` attributes are again the name plus `Extensions.GdmlExtension`. These are the only places the dialog touches those two helpers, and that is the dependency I want to cut.

I'll drop the alias and write the info entries under `GdmlInfoNames.ExampleMachinePath` and `GdmlInfoNames.MachineConfiguration`. For the file suffix I'll use a plain ".gdml" literal in all three places; a constant would pull the shared helper back in. The names the dialog needs about lathe components and axes can then live beside it in `ALDATO.Dialogs`, in `KinematicsEditor` and `NcData`. The role stays `KinematicsEditorRole` from the dialog's own resources, and the `ControllerType` stays `MillTurn`.

The risk is that I change what gets written without meaning to. I still need to check that `Extensions.GdmlExtension` really is ".gdml", including the leading dot and the case. I also need to check that the new key names resolve to the same strings the old `GdmlFileInfo` keys did. If they don't, whatever reads the machine path and configuration back out of `GdmlInfo` must move to the new names too. A test should create a machine from EMS and check two things: that the GDML info holds MachineName + ".gdml" and the editor role under the expected keys, and that both `Kinematics` attributes in the custom data end in ".gdml".